The data-access classes disagree on the Overloads modifier. In the DropPayout class, every GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort declaration carries it. Sibling classes such as the NORLELIA settings and account-history classes use it too, while the Accounting class leaves it off. Because VB requires every declaration of one name in a class to agree on Overloads, this mix is fragile when members are added in other partial parts. Each class should use one consistent form, with no change to signatures, overload resolution or runtime behaviour.

Today the DropPayout class declares its read helpers as Friend Overloads Shared Function. There are several overload families. GetDataTable comes in three shapes: connection plus transaction, a ParamArray of SqlParameter, and an Integer ID. GetDataTableSort likewise has three shapes, each with strOrderBy first. GetDataRow, GetDataRowLike, GetDataTableLike and GetDataTableLikeSort sit beside them. The class is declared Partial Friend NotInheritable, so other parts of it can live in other files, and all of them share one set of overload families.

The underlying rule is that VB treats Overloads as all-or-nothing per name within a class. If one declaration of GetDataTable says Overloads and another does not, the build fails. In a partial class that can happen as soon as a new member is written in another file without the keyword. On a sealed class that probably inherits nothing with these names, the keyword does no work: it only governs how a member relates to same-named members of a base type. Plain overloading inside the class works the same without it.

So I am removing Overloads from every one of these declarations in this file, leaving Friend Shared Function and the rest of each signature as they are. I prefer dropping it over adding it everywhere else because it is redundant here and the short form is harder to get wrong when someone adds an overload later. The same clean-up applies to the NORLELIA settings and account-history classes. The Accounting class goes the other way, gaining Overloads on its GetDataRow, GetDataRowLike and GetDataTable declarations. That is probably because other declarations of those names in that class already carry it. The goal is consistency inside each class, not one global spelling, and I should confirm that reading by checking the rest of the Accounting class.

The main edge case is partial parts I am not editing. Before relying on this, I still need to search every file that contributes to clsDbDropPayout for any remaining Overloads on these names. One leftover would reintroduce the mismatch error. I also want to confirm the class has no Inherits clause anywhere. If a base type did define a GetDataTable or similar, dropping Overloads would turn overloading into shadowing, which would change what callers see. Nothing in the edited declarations suggests that, but it is worth a look.

Behaviour should not move at all. The parameter lists, return types such as clsDtDropPayout, the doc comments and the bodies all stay as they are. The ordering rules described in the comments stay as well: strOrderBy is appended verbatim, and an empty string leaves a bare ORDER BY that fails and is wrapped. Callers keep binding to the same overloads. For example, a call with a connection, a transaction and an Integer still reaches the intID version of GetDataTable rather than the ParamArray one, because an Integer is not a SqlParameter.

The real test is that the whole project compiles with no errors about Overloads consistency in any of the touched classes. Beyond that, a small check should pin down overload selection: a GetDataTable call with only connection and transaction reads the whole table, the ParamArray form filters, and the Integer form looks up by ID. GetDataTableSort should pick its three shapes the same way. Existing callers of GetDataRow and GetDataRowLike should build without edits.